The in-game options volume slider can end up below 0 or above 100 while the stick is held, because the growing step overshoots the bound. The volume should stop exactly at 0 or 100 so the stored value and the displayed gauge stay within range.

In OptionsInGame, holding the stick left or right changes volume by 2*_speedVolume, and _speedVolume grows by 0.5 each repeat. The guards check only that volume is above 0 or below 100 before the step. Nothing limits the result, so a value just above 0 can drop past zero, and one just below 100 can rise past it. The comment even records this. I want the step to land on the bound. Wrapping the arithmetic in Mathf.Max(..., 0) and Mathf.Min(..., 100) does that with the least disruption. The existing guards stay in place, so a value already at a bound plays no gauge sound.

The Options menu has the same pattern and needs the same fix. Its doc comment on volume should change to match. A test should hold the stick from a value near each bound and check that volume ends at exactly 0 or 100 and never goes past it.